The printed ticket comes out misformatted. Quantities show a forced thousands-and-two-decimals format that does not match how that column is laid out. Long wrapped descriptions can crash or get an extra blank line. One column fills with line breaks where it should pad with spaces. Tickets should print with aligned columns and no stray blank lines.

Three separate faults break the ticket layout. In the wrapping code for text over 36 characters, the check compares a two-character substring of `ticket` against the one-character string "\n". That comparison can never be true, so a break is always appended. `Substring(ticket.Length - 2)` also throws when `ticket` holds fewer than two characters. The real question is whether the wrapped piece `var` already ends in a break. I'll test `var.EndsWith("\n")` in both wrapping branches, the plain one and the one indented with three spaces. That fixes the crash and the doubled break together. Checking the tail of `ticket` correctly instead would still look at the wrong string.

Where `parte1` is padded up to 13 characters, the loop appends "\n" rather than a space. That breaks the line instead of aligning the next column, so it should pad with " ". For the quantity, "##,##0.00" adds grouping and fixed decimals. The padding before it is probably computed from a different rendering of `cant`, which still needs a look, so I'm switching to plain `ToString()`. A test should cover a long description whose wrapped part ends in "\n", a short `parte1`, and an integer quantity, and check line count and column widths.